The optional parameter of template_mis.UpdateMis is spelled "rmmistype", while the key it is compared against in each line's misData is "rmistype". The mismatch makes the code harder to read and search. The parameter name should match the data key, and the method should behave exactly as it does now.

UpdateMis takes an optional int, currently called rmmistype and defaulting to 0. When it is greater than 0, each line's misData is checked for an "rmistype" key. If that value matches, the line is selected after a 500 ms timer. The doubled "m" is a typo that makes searching for rmistype miss the parameter. I'll rename it to rmistype in the signature and at both uses: the "> 0" guard and the equality comparison. Callers that pass the argument by position are unaffected. Any call site using a named argument "rmmistype:" would break, so I still need to search the project for that before renaming.

While I'm in this method, the "as GameObject" cast on GameObject.Instantiate(template_line) is probably redundant. That holds if template_line is declared as a GameObject, which I should confirm, because the generic overload then already returns that type. Dropping the cast is safe under that assumption. Behaviour is meant to stay identical, so a check only needs to confirm that a matching rmistype line is still selected after the delay.